In the scan setup, the flag passed to the file scan worker is named as if true means "modify existing files", but it is true exactly when the user has not chosen to add new and update files. The name reads backwards. It should describe what it means, with scan behavior unchanged.

Right now `modifyExistingFiles` starts as true and is set to false only when `rbAddNewAndUpdateFiles` is checked. So true means the user did not ask to update existing entries, which is the opposite of what the name says. Anyone reading this block, or following the argument into the `FileScanWorker` constructor, could easily flip the logic when editing either side. The value is correct. Only the name is wrong, so I'll rename the local to `scanNewFilesOnly` and leave the assignment and the radio-button check exactly as they are, rather than inverting the logic to fit the old name.

I still need to check what the `FileScanWorker` constructor calls this parameter and how it uses it. It probably treats true as "new files only". If its own name is also misleading, that should be fixed separately. A test should confirm that the worker gets true when "add new and update" is unchecked and false when it is checked.